The per-object description line in the scene dump looks up the Light, AudioSource and Camera components twice each: once to test for presence and again to read a value. Each should be fetched once, with the printed text staying exactly the same.

For every object, the loop builds a line from its name, position and rotation, then appends details. For a light it appends " light on" or " light off" based on enabled. For an audio source it appends " sound" if it is playing. For a camera it appends " fieldOfView" and the value. Each of these first calls GetComponent to check for null, then calls it again to read the property. The repeats are wasteful and noisy, and the audio check fetches the same component twice in one condition. I plan to use a type pattern on each GetComponent result so the component is bound to a local (luz, sonido, camara) and used directly. The sonido binding also lets the isPlaying check sit in the same condition.

I am leaving the animation and renderer checks alone because they use properties rather than GetComponent calls. One subtlety needs care. The pattern test checks for a real reference and skips UnityEngine.Object's overloaded null comparison. If GetComponent ever hands back a placeholder or destroyed object here, the new test would pass where the old one failed. I should confirm in the editor that a missing component still produces no suffix. A test should pin the exact output for four cases: a light that is on and one that is off, a playing and a silent audio source, a camera with a known field of view, and an object with none of these.